The hurdle-passing logic increments the hurdle counter inside the condition that decides whether the mission is complete. It is hard to tell which value gets compared, and easy to break when editing. Make the completion check read plainly while keeping behaviour the same.

Right now, when a hurdle is passed in order, the branch both advances `nextHurdle` and tests for completion in one expression, `nextHurdle++ == missionLevels.GetLevelValue(GameConstants.levelNo)`. Because it is a post-increment, the comparison uses the old value. That value equals `hurdleTag`, since the previous branch already ruled out `hurdleTag != nextHurdle`. So the logic works, but a reader can easily take it as comparing the incremented counter. A small edit, such as switching to a pre-increment, would silently shift completion by one hurdle.

I'll split this into a plain else block. It increments `nextHurdle` as its own statement, then compares `hurdleTag` against the level value. `hurdleTag` is the value the old expression really compared, so the behaviour stays the same. The unlock bookkeeping on "unlockedlevels" and the "Mission Complete" message move inside that check unchanged. A test should confirm that completion fires exactly on the final hurdle, not one early or one late, and that levels are still unlocked only once.